The test files still use an old work-tracking scheme in their comments. File headers and section dividers say things like "group A jobs", "Job 3:", "Job 2 (launch covered by StartTests)", "jobs 29-37" or "issue 10". That numbering means nothing to anyone reading the tests now. The comments should describe each group or test by what it covers, such as boot loader, scene transitions, or save/load/migrate, and carry no job, group or issue numbers. A reader should be able to understand the comments on their own. This is comment-only housekeeping. No test behaviour should change.

In this platform test file the header comment opens with "group A jobs (platform, boot, persistence)". Each section divider is tagged "Job 1" through "Job 6", and the sections appear out of numeric order: 1, 6, 2, 3, 4, 5. The numbers point to an external plan that is not part of the code. The tests under each divider are already grouped by topic, so the number carries nothing that the topic words don't already say. Dropping the number and capitalising the topic phrase is enough: "Process guards & storage root", "Save / load / migrate", "Boot loader, master-data load & failure screen", and so on. For the launch section I keep the useful cross-reference "covered by StartTests", because it tells the reader where launch itself is tested. Only the "Job 2" tag goes.

I could renumber the sections into order or keep the numbers next to the topics. Either choice would keep a dependency on a numbering nobody can look up, so I remove the numbers completely. I also leave the section order as it is, since moving tests would add churn without any benefit.

The same cleanup goes across the other test files. That covers the records/telemetry header ("group E jobs"), the telemetry header ("issue 10"), the file of previously untested jobs, and the in-game run systems file ("jobs 29-37"). The per-test comments that begin "Job 38:", "Job 39, batch reply:" and similar become plain descriptive sentences. Where a comment only said "Job 17 rules" or "Job 17 notices", I reword it to "Rules:" or "Notices:", or to "In-game taxes:" for the first comment of the group, so each one still reads sensibly. Everything touched is a comment, so there is nothing for a new test to pin down. The existing tests should build and pass unchanged. Afterwards I still need to search the test project for any remaining "Job", "group" or "issue" references that this pass missed.